Several behaviours in the store app are wrong or unchecked, and the tests should hold them in place. On a device with a German-style locale, sizes like "1.2" in a store layout are misread. The high-detail material cache keys items so that different items can collide. Mouse look depends on physics steps rather than frames. A door never settles fully open. Searching with several matches leaves the dropdown on a stale entry. Adding a store to the basket isn't saved on the server, and reading an unknown user's basket throws. The fixes should all be covered.

The test class drives the whole app through the harness: walking the avatar, opening doors, the admin item panel, loading shelves from the layout JSON, loading asset bundles, and saving the basket. Each of these scenarios stops short of a case I now need to fix. So I'll extend the existing tests rather than write new ones. The setup they already do (a logged-in store, loaded shelves, a basket with entries) is exactly what the new checks need.

The locale problem is the broadest. Sizes and prices come from strings like "1.2", and float.Parse with the current culture reads them differently under de-DE, where the comma is the decimal mark. The repair is to parse with the invariant culture at each site that reads the layout or server data. Customer_Control and SendOrder are two such places, and the shelf-building code probably has more that still need a look. In the shelf test I switch CurrentCulture to de-DE before the harness starts and put the old culture back at the end. Then the existing asserts on widthNum, heightNum, depthNum and the box collider size of 1.2 by 0.4 by 0.5 become the proof that nothing was misread.

The high-material dictionary is keyed by gluing the item code to indices with no separator. So item A100 with material 0 becomes "A1000", which cannot be told apart from a real item A1000. I want each part kept distinct with underscores, giving "A100_0_0". The assertion on the Coffee_high material moves to that key.

In the walking test I add three checks. First, the right-hand IK hint should stand at (0.5, -0.5, -0.5) in the avatar's local space. I round y to three places because it drifts by float noise. Second, the door test today only asserts the angle is within ten degrees of open after a second; half a second more should bring its local y angle to 0 modulo 360 to one decimal place. Mouse look is probably applied in a fixed-step callback, so its speed follows the physics rate. I'll move it to the per-frame path. The test holds Mouse X at 1 with the right button down for 30 harness frames and expects the camera yaw to grow by 60 degrees to one decimal place. That is a fixed amount per frame, whatever the fixed timestep does.

On the admin side, typing "o" in the search matches several items, and the dropdown value must land on the first, index 0. It should not keep whatever index was picked before. Clicking Add_items_DropDown_Btn sixteen times should leave sixteen children named A102 in uiItemAddContainer, so repeated adds are neither dropped nor renamed. For the basket, AddStoreIdToBasket(3) has to reach the server. I wait until the saved basket contains a "3" entry with A100 at quantity 1. GetBasketItemsById(99, 1), for a user that doesn't exist, must simply find nothing and not throw. Running it in the middle of the test gives that check.

Together, these pin values a user would notice: parsed sizes under a foreign locale, unique cache keys, frame-locked look speed, the resting angle of the door, the dropdown selection, and what the server holds. Other test files in the project are extended alongside this one for login, XR spawning and avatar download. I only need to keep this file consistent with them.